The 16-bit to 32-bit colour conversion fills the unused fourth byte of each pixel with 0xFF. It should leave that padding byte at 0 instead. The viewer tests read raw bitmap pixels, so they would then break. They should check colours as the picture actually paints them, not the stored bytes.

Today the test helper Pixel casts Picture.Image to Bitmap and returns GetPixel(x, y) directly. That value includes whatever sits in the fourth byte of a 32bpp B, G, R, X pixel. convertRGB16to32 is about to stop writing 0xFF there and leave it 0, matching the X slot of the format. Any assertion that compares against an opaque Color would then probably fail on the alpha component, even though the picture looks the same. I don't want to keep 0xFF in the library just to satisfy the tests, and I don't want the tests to mask off alpha by hand either.

Instead I'll measure what is painted. I draw the one source pixel into a fresh 1×1 bitmap that is cleared to white, with nearest-neighbour interpolation so nothing blends in from neighbouring pixels. Then I read that result. Compositing over white also gives a fixed answer if a runtime does treat the fourth byte as alpha. The tests should then pin down the visible RGB of known 5-5-5 values, such as 0x7FFF coming out white.